Two names in the ad and analytics helpers hide what they hold. In the ad-waiting coroutine, the flag that records whether the rewarded video finished loading is called `isEnd`, so it reads like a loop-termination marker. In the string overload of `SendEvent`, the event-name parameter is called `eEvent`. Both should be renamed to say what they mean, so the timeout and failure path are easy to follow. Behaviour must not change.

In `WaittingAdUpdate` the coroutine adds up frame times until it passes the waiting window. Each frame it checks `m_miniSdk.isRewardedAdLoaded`. When the ad is ready it sets the flag and forces `time` to a huge value so the loop ends at its next check. After the loop, `!isEnd` sends control to the failure branch, which calls `HideAndShowText` on `UIWaitAd` and tells the caller it failed. The problem is that the loop also ends on a plain timeout, and `isEnd` is still false in that case. So "end" is misleading: the flag only ever means the ad loaded. I'll rename it to `isAdLoaded`. I'm leaving `time` and the sentinel value alone, because reworking the loop control would be a behaviour change, not a readability fix.

In `ThirdPartEventTool`, the private `SendEvent(string, Dictionary)` takes `eEvent`, which looks like an enum prefix copied from the `eType` overload. I'll rename it to `eventName`. It is a private parameter, so no call sites change.

Both renames are local, so nothing else needs touching. A test, if anyone writes one, should confirm that a load inside the window still shows the ad and that a timeout still takes the failure path.